When the registration page is recalculated after advances are split and applied, the payment popup opens with the wrong figure. The patient-payable and cash fields should show the bill total the page displays, less the advance taken. Instead they are worked out from a hidden payable value that can disagree with that total, so the cashier starts from a wrong amount. The total-tax figure also needs care: it should only be recomputed where the per-doctor taxes have actually been summed. Otherwise it can be replaced with a value built from accumulators that were never filled.

The routine walks the RptRegistration items in two branches. In each, it adds up the per-row taxes, such as advanceTax from hidAdvTaxAmount, and then works out the discount, with separate handling when isrenewal is set. After the enclosing If closes, it always sets lbltotaltax. It sums hidRegTaxAmount, advanceTax, SplTax, hidMlcTaxAmount and serviceTax, formatted to decimalCount places. It then fills txtpatpayPOP and txtcashPOP from CDbl(hidTotPayable.Value) minus lblAdvance. After that comes the pat/bala logic, which splits the rest across cheque, credit and cash.

The popup problem comes from hidTotPayable. The user sees lbltotAmount as the bill total, and the popup should start from that. hidTotPayable is probably filled somewhere else and at a different time, so it can drift from lbltotAmount. The advance test shows this: after posting btAmount with 100 taken, it compares txtcashPOP with hidTotPayable less 100. It should compare with the real total. So I will base both popup fields on lbltotAmount. I will not try to keep hidTotPayable in step, because another value that has to stay synced is the root of the bug. The lblAdvance subtraction and the empty-string guard stay the same.

For the tax, the assignment after the If runs no matter which path was taken. On a path where neither loop ran, it rebuilds the total from accumulators that may not hold this request's values. I will set lbltotaltax at the end of each loop, where advanceTax has just been summed, ahead of the discount step. Then the tax field is written only after a real summation. The formula stays as it is, so a path that does not recompute keeps the field's earlier value. I still need to check whether SplTax and serviceTax are set before either loop in both branches.

In the test, txtcashPOP should equal the known total less 100, not the hidden field less 100. In a related file, the special-fee handling now adjusts the row's txtAmount when the special fee changes. That keeps the amounts feeding lbltotAmount consistent, which this change now relies on for the popup.